When the player jumps again shortly after a short hop, the jump sprite can switch back too early. The previous jump's animation is still running and resets the sprite partway through the new jump. Each jump should keep the jump sprite for its full duration.

Right now the jump handler calls StopCoroutine(JumpAnim()) and then StartCoroutine(JumpAnim()). The stop call is handed a brand-new enumerator, not the one that is already running, so it stops nothing. After a low hop the player lands before JumpAnim's half second of jump sprite has run out. If they jump again in that window, the old coroutine keeps going and resets the sprite during the new jump. The fix is to keep the running enumerator in a field, stop that exact one if it exists, and then start and store the new one. Using StopAllCoroutines would also work, but it would cancel any other coroutines this component runs, so a targeted stop is better.

The test sets jumpForce to 100 so the hop lands fast. It jumps, waits 22 ticks, and jumps again, checking that the jump sound count reaches 4. After a further 5 ticks it asserts that the sprite is still "jump".